In the canvas-script drawing code, several private helpers have parameters named grb and grc. In Rect2String, DoColor and DoGradient, grb is sometimes a Rect, sometimes a ChartBrush and sometimes a Gradient. These names say nothing about what the values are. That makes the gradient-direction logic and the fill-style output hard to read and review. I want each parameter to have a name that says what it holds. The script text these helpers produce must stay exactly the same, because exported charts depend on it.

These helpers write script text into the stream. Rect2String joins a Rect's Left, Top, Width and Height with commas. DoColor writes a ctx.fillStyle assignment only when the brush is Visible. When the brush is hidden, the script keeps its previous fill style. DoGradient reads the Direction, then passes start and end coordinates from the rect, plus StartColor and EndColor, to SetGradient. The code works, but grb stands for a Rect in one method, a ChartBrush in the next, and a Gradient in the third. grc is the rectangle. It is unclear why the names are like this, and they make every call hard to follow. For example, in DoGradient you have to keep track of which letters are the rect and which are the gradient to check the coordinate order.

I will only rename. In Rect2String the parameter becomes rect. In DoColor it becomes brush. In DoGradient the parameters become gradient and rect. I am not restructuring the switch or pulling the repeated SetGradient calls into a helper. A plain rename keeps the review trivial: each renamed line must read the same as before, with only the names different. The same naming pass is happening in other files at the same time. Those cover GetPaintStyleSVG's optional brush parameter, Gradient.CopyTo, and the mouse-argument helpers. I will use the same vocabulary here, with brush, gradient and rect for the drawing types.

The main risk is changing behaviour by accident. Every reference in DoGradient's branches must map to the right new name. That includes the TopBottom and default cases, which pass Right and Top before Left and Bottom. It also includes the BottomTop and RightLeft cases, which pass literal 0 for x and for y. The existing comments describe these coordinates, and they must still be true after the rename. These methods are private, so no outside code depends on the parameter names. I should still check whether any caller in the class uses named arguments, because those calls would stop compiling. I should also keep the comments accurate, since they refer to the parameters by role rather than by the old names.

Tests should pin the exact output. Rect2String on Rect(10,20,30,40) should still give "10,20,30,40" in the invariant case. DoColor should write nothing for a hidden brush. DoGradient should produce the same SetGradient arguments for each GradientDirection. For LeftRight with Rect(10,20,100,50), the line should still run from (10,20) to (110,70). Comparing the whole exported script for a sample chart before and after the rename would catch any mix-up in the branches.